The sound toggle property in ToggleSoundButton has needless clutter. Its getter uses a redundant "? true : false" on a comparison that is already boolean. Its setter copies value into a throwaway local, and the startup assignment repeats the same ternary. Simplify this with no change in behaviour, so the code reads cleanly.

The isSoundOn getter reads PlayerPrefs "SoundOnOff" with a default of 1 and wraps the equality check in a ternary that returns true or false. That ternary does nothing, because == 1 already gives a bool. The setter copies value into a local val and uses it to write the pref, save it, and set the mixer parameter to 0f or -80f. Start does the same ternary before assigning back. I'll drop the ternaries and use value directly.

I'll keep the assignment in Start. The comment there explains why it exists: the getter never touches audioMixer, so assigning the stored value back is what applies the volume at startup. Semantics stay the same. The key, the default, the save call and the two dB levels are unchanged. A test should check that a missing key means sound on, that toggling saves 0 or 1, and that the mixer gets 0f or -80f to match.